The tutorial button disabler only sets up its step list and its "disable on every step" setting when a tutorial is active at Awake. When none is active, a null list and a stale "All" flag remain. Both should be initialized no matter which branch Awake takes.

Right now Awake normalizes TutorialStepToDisableList and computes mDisableOnAllTutorialStep only inside the branch where a tutorial is active, or a single tutorial is active. In that branch it also subscribes to OnTutorialStepCompleted. If neither condition holds, execution goes to the else branch. The list can then stay null, and the "All" flag never reflects what was configured. Any later code that calls Contains on the list, or reads the flag, probably runs into a null reference or wrong state. That could happen if a tutorial starts after this component has woken up. Neither the null check nor the flag computation depends on the tutorial state.

I'll move both to the top of Awake, before the condition. The subscription stays conditional, so event wiring does not change. Checking for null in each method that reads the list would also work, but it would spread the guard around. One normalization point is cleaner. A test should cover Awake with no active tutorial, a null list, and a list containing All. It should assert that the list is non-null and that mDisableOnAllTutorialStep is true.